In FileLogWriter, the local variable holding the log files that fall within the requested date range is misspelled as "filessInRange". It is minor, but the typo makes the zip-export code harder to read and search. It is part of a wider tidy-up of small naming and readability issues, and behaviour should not change.

The export method filters the directory's files by a date-prefixed name pattern and keeps those whose parsed date lies between fromDate and toDate, inclusive at both ends. It returns an error string when none match. Otherwise it adds up sizes for the early limit check and writes each file into a ZipArchive. The array holding those matches is named "filessInRange", and that name is used in four places: its declaration, the empty check, the size loop and the archive loop. I am renaming it to "filesInRange" everywhere at once. It is a local, so no other file refers to it, and nothing beyond this method needs to change.

I considered restructuring the query or adding other cleanups here, but I am keeping this to a pure rename so the filtering, the size accounting and the zip contents stay exactly the same. The other cleanups in this pass sit in other files, such as redundant casts, "== true" comparisons and a misleading flag name, and are independent of this one. A successful build is the main check. A test that exports a range containing a mix of .txt and .zip logs, plus one empty range, should give the same archive and the same error message as before.